Online matches misbehave on phones set to a language that writes decimals with a comma. Prop positions and the game snapshot sent between players can fail to parse, so props never appear for the other player. The relay also hands any method name to any object name: a message naming a missing object throws, and a message can call handlers such as onPeerConnected that peers should never trigger. In addition, after a long wait, tapping HUD/UsinPotion should bring HUD/OpenPotionFirstTip back. Matches should stay in sync whatever the device locale, and stray relay messages should be ignored quietly.

Today CRMultiplayerManager sends a prop's position as the default Vector3 text and reads it back with plain float.Parse. That parse uses the device culture, so on a de-DE device "1.0" is not read as one. PlayerInfo has the same problem: its record uses default ToString for vectors, quaternions and the round time. TransOnlineMessageToObject checks only that my id is in peerIds. It then calls GameObject.Find and SendMessage on the result with no null check, so an unknown object name throws. Any method name reaches the target, including onPeerConnected.

For the numbers I write vectors and quaternions with "F3" and read them with CultureInfo.InvariantCulture. Wrapping every parse in a culture switch is the other option, but it would be more fragile. Forcing the whole app's culture at startup is also possible, but it would affect unrelated UI formatting. For the relay I add a fixed list of the methods the game actually sends to peers, and I skip the call when the object is missing. The snapshot path through ServerGameInfoToLocation probably parses positions too, and that parser still needs a look to make sure it reads the invariant format.

In the match tests I run the snapshot wait under de-DE and restore InvariantCulture in a finally block, so a failure cannot leak the culture into later tests. Then the prop must still appear at (1, 0, 2). In the entrance-door test, a message aimed at "Nowhere" must not throw. A relayed onPeerConnected with "99" must not add a player with mId "99", and the real door message must still open the door. The potion test runs 300 seconds, clicks HUD/UsinPotion, and expects HUD/OpenPotionFirstTip to be shown. The code behind that behaviour is probably in a file I still need to check.